This domain object file carries a long list of using directives it no longer needs, including BleapObject, several InfoObjects sub-namespaces and TelsaTra.Events. The clutter hides what the class really depends on and makes the ongoing move to the Belridor.Gulliver namespaces harder to follow. Please trim it to the imports actually in use, as is being done in neighbouring files. The class must build exactly as before in every configuration, behaviour must not change, and the ModelInfo parameters in the delete methods must still mean the same type.

The file imports BleapObject and several InfoObjects sub-namespaces: DisplayInfo, EngraverInfo, ErrorReportInfo, ImportExportErrorReportInfo, PowerComputationInfo, ProductInfo and SharedSpaceInfo. It also imports TelsaTra.Events. As far as I can tell, nothing in the class uses any of them, so I am dropping them. I keep Preferences, InfoObjects.ModelInfo, InfoObjects.ReferenceInfo, TorneNo and Autofac. This matches the cleanup in the sibling Project and Enclosure files, where the old Torlanor imports become a smaller Gulliver set.

The one spot I don't want to leave to chance is the pair of protected methods DeleteDescendants and DeleteChildButtonAndButtonGroups. Both take a targetModelInfo parameter written as ModelInfo.ModelInfo. That short form only works because of how C# looks up the leading ModelInfo from inside Belridor.Gulliver.DomainObjects. The type shares its name with the last part of its namespace, and domain objects probably also expose a ModelInfo member, so trimming imports could change what it binds to or make the build fail. Spelling out Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo removes that dependency. The Enclosure file already fully qualifies ObjectType, so this fits the codebase. I could have added a type alias instead, but an alias is one more thing to keep in sync during the rename.

DeleteDescendants is virtual, so overrides in derived classes need a look. Because the parameter type stays the same and only its spelling changes, overrides using the short or long form should still match. The imports under the BELRIDOR_LOCAL_ENV || !PUBLISH conditional block still need checking, so I'll build with that symbol both on and off. There is no runtime change to test. The check is a clean build in both configurations, plus existing tests showing that deleting descendants still clears ChildDeviceSensorAssociations and ChildButtonGroups for a changed and an unchanged target ModelInfo.